In ItemComponentTransitionConfig, the local variables in Clone and ConstructRequiredComponents have names that say nothing about their role: obj, itemComponentTransition and itemComponentTransition2. This makes it harder to tell which object is the existing component and which is the newly created one. Rename these locals so each name states its purpose. Behaviour must stay exactly the same.

Clone builds a new ItemComponentTransitionConfig called obj, clears its Transitions, adds each entry by reference and returns it. ConstructRequiredComponents looks up an ItemComponentTransition on the item and returns early if there is one. Otherwise it makes a second instance, resets it and adds it through AddUniqueComponent. The two component locals differ only by a trailing "2", so it is easy to mix up the lookup result with the new component. I'll rename obj to clone, the lookup result to existing, and the new instance to transition. That puts the intent in the names and avoids adding more comments to explain it.

This is a rename of locals only. The existing comments still hold: entries are shared by reference here, while CopyTo clones each one, and the early return means the component is never added twice. I leave the shallow-copy difference between Clone and CopyTo alone because changing it would alter behaviour. The locals don't escape their methods, so nothing else needs to change. Current tests should pass unchanged. A quick check that a clone shares Transitions entries and that calling ConstructRequiredComponents twice still adds only one component would confirm this.